The touch-handling code in ButtonCheck is cluttered with noise that hides what it does. Locals are set to a default value and then overwritten before use, loop counters are cast to object before being passed to the touch helpers, and the raycast direction carries an explicit Vector2 cast. Please tidy CheckObjectPressed and CheckTouchLength so they read like hand-written C#. Behaviour must stay exactly as it is, because button presses and hold timing drive the bubble forces.

In CheckObjectPressed, touchHitPointVector3, touchHitPointVector2 and hit each get a default value, but every read of them happens after a real assignment inside the loop body. Those initialisations do nothing, so I can drop them and leave the plain declarations. The loop counter cnt is cast with (object) before it goes to AFingerStartedTouching, and in CheckTouchLength the same happens for AFingerStartedTouching and TouchingFingerStationary. I'll pass cnt directly. If those helpers still take an object parameter, the int is boxed implicitly, so the call means the same either way. Whether their signatures should become int, as ShouldAddForce elsewhere still unboxes with RuntimeServices, needs a look. I won't widen this into a signature change. The (Vector2) cast on Camera.main.transform.forward in the Physics2D.Raycast call is also unnecessary because Unity converts Vector3 to Vector2 implicitly. I'm keeping the cast-free call rather than adding a helper, since the explicit and implicit conversions give the same Vector2.

The same cleanup applies to BubbleControl, StoreRings and DisplayBoxController: dead defaults, unused screen-space locals, and temporaries that only mirror a field. The order inside CheckTouchLength has to stay as it is, with the stationary check before the timeHeld reset, because the comment depends on that order. A test should confirm three things: a Began touch over a collider still sets touchedObject, a touch that hits nothing leaves it null, and timeHeld still grows while a finger is stationary and resets when a new touch begins.